The push-notification settings page and the app's Firebase topic subscriptions disagree. With Push Notifications off, switching on a child toggle such as NWS Alerts still subscribes its topic. Turning push back on does not restore topics for toggles that were already on. If a user turns New Blog Posts off, leaves the page and comes back, the toggle shows on again because the stored choice is overwritten. The app's startup subscription also ignores the master switch. Subscriptions should always match what the user sees: no topics while push is off, and exactly the enabled ones while it is on.

The PushNotifications setter saves the preference. When the value is true, it subscribes "general" and forces NewBlogPosts and MellerixAlerts to true. The false branch clears all topics. Each child setter saves its own preference, then subscribes its topic if the value is true and unsubscribes it otherwise. It never looks at the master switch. So with push off, turning on NWS Alerts puts the device on "nws_alerts". Turning push off clears every topic, but turning it on again only reaches the children through their setters. A child that is already true probably hits the unchanged-value path, so its topic never comes back. NWS Alerts is not touched at all on that path.

The reopen bug comes from InitializePreferences. It applies PushNotifications first, and the stored default is true. That setter forces NewBlogPosts to true and saves "new_blog_notification" as true. Only then does the next line read "new_blog_notification" back, so it gets the value just written and not the user's false. My fix is to read all three child preferences into locals before touching PushNotifications, and then assign them. The master setter may still briefly switch a child on and subscribe it, but the stored false is applied right after and unsubscribes it again. I'll update the summary comment to say this.

For the master switch, I'll gate each child's subscribe on PushNotifications. The else branch still unsubscribes, which is harmless when push is off. When push turns on, I'll re-subscribe the topics of children that are already on before forcing blog and Mellerix alerts on. NWS Alerts keeps its current state, but if it is on, its topic returns. For a child that is off, the forcing setter subscribes it anyway. For one that is already on, the explicit call covers it, and a duplicate subscribe should be harmless.

Ordering is the other hidden problem. Every topic call is currently a separate Task.Run, so an UnsubscribeAll can finish after subscribes queued just before it, or the reverse. A quick off-then-on could leave the wrong set. I'll keep the calls fire-and-forget but chain them on one stored task with ContinueWith, so they run in the order issued. ContinueWith with no options runs even when the previous call faulted, so one failure does not stall later calls. Failures still go unobserved, as before, and the comment will say so. I'd prefer this to awaiting in the setters, which would push async into property setters. A lock around Task.Run would not fix ordering either.

Outside this view model, the startup routine that re-subscribes missing topics subscribes "new_posts" and "mellerix_alerts" based only on the child preference. It must also require "push_notifications", or a relaunch would undo the user's opt-out. I'll check that the NWS branch there gets the same treatment.

The UI test should pin these cases down. After New Blog Posts is turned off, going back and reopening Notifications must still show that switch off, with topics exactly general, mellerix_alerts and nws_alerts. After push is turned off, the topic list must be empty. Reopening the page must leave it empty, because the stored Mellerix and NWS Alerts children are true but push is off. Turning push back on must yield general, mellerix_alerts, new_posts and nws_alerts. Since subscriptions stay asynchronous, the test has to wait for the topic count rather than assert immediately.